The claw angle brace connection report still opens its sections with the old style-based heading types: soaHeading3 for the bolt, axial tension, block shear and axial compression checks, and soaHeading2 for the detailing requirements. The other AS4100 connection designs are moving to paragraph types that say what a section is, such as a design capacity section or a geometry check. The claw angle report should tag its sections the same way, so that combined reports group, format and number them consistently with the other connection types.

Today the claw angle designer opens each report block with m_designer.ReportBegin and a style-based paragraph type. DesignCheckBoltsShearAndBearingAndTearOut, DesignCheckAxialTension, DesignCheckBlockShear and DesignCheckAxialCompression all pass EParagraphType.soaHeading3. ReportGeometry passes soaHeading2 for the detailing requirements block. Each of these sits in a try/finally so that ReportBegin is always paired with ReportEnd, even when a capacity call throws, for example on a shape that is not allowed. The paragraph type is therefore the only thing that tells the report layer what kind of section each block is, and right now it only says how deep the heading sits.

The need comes from the shift across the connection designers. The directly bolted brace is moving from EParagraphType.Check to DesignCapacity for its bolt, weld, tear-out, block shear and tension blocks. The cap plate connector block goes from Heading3 to DesignCapacity, and its beam and support blocks go to SubSection. If the claw angle keeps soaHeading3 and soaHeading2, its checks will probably be grouped and styled differently from the same kinds of checks in the other connections, and any report logic keyed on the semantic types will skip them.

So I map each block by its role rather than its heading depth. The four capacity checks become EParagraphType.DesignCapacity, and the detailing requirements block becomes EParagraphType.GeometryCheck. I could just swap soaHeading3 for Heading3 or SubSection to keep a similar look, but that carries over the same problem of describing layout rather than content. It would also not match how the directly bolted designer treats its bolt and block shear checks. I also add a using for ConnectionDesignFramework, probably because the enum or its new members resolve through that namespace; the build will confirm whether it is needed. The try/finally pairing stays exactly as it is, since I only change the first argument to ReportBegin.

While I am in the bearing and tear-out helpers, I tidy the last argument of BoltSimpleBearingCapacity and BoltTearOutCapacity from 1.0 to 1 in GetBoltBearingAtClawAngle, GetBoltBearingAtBrace, GetBoltBearingAtGusset and the angle tear-out helper. The value is the same. If the parameter is a double, the int literal converts implicitly and the result is identical. If it is declared some other way, I still need to check that the overload resolves to the same method, so I want to look at the signature in the design code before relying on it.

Nothing else in this file depends on the old heading types as far as these methods go. Any other ReportBegin calls in the claw angle designer that still use soaHeading types need a look, so the report is not left half converted. Beyond this file, the remaining connection designers and the report renderer need to handle DesignCapacity, GeometryCheck and SubSection. The soaHeading members can only be retired once nothing references them.

A test should generate a claw angle report and assert that the bolt shear, bearing and tear-out, axial tension, block shear and axial compression sections carry DesignCapacity, and that the detailing requirements section carries GeometryCheck. It should also drive a case where a capacity call throws and confirm that begin and end markers still balance. Finally, it should pin that the bearing and tear-out capacities are numerically unchanged for a representative angle, brace and gusset.